The magic particle drawing code no longer builds now that the shared helpers have moved out of the ProjectMage namespace into the top-level Common namespace. Several draw calls still name the screen-scroll helper by its old fully qualified path, ProjectMage.Common.ScrollManager. That path no longer exists, so the file stops compilation for the whole project. These draw paths need to resolve the helper in its new home. Holy bolt, the beam-style effects, the flipped sprite draw and the glow registration must look and behave exactly as before, with no change to positions, scales, colours or depths.

The draw routine for magic particles has a switch on the particle type. Some branches draw an extra layer before the shared draw. The holy bolt case draws a tile-52 underlayer and then a grounded/ungrounded sprite, and returns early. Two other cases draw a stretched tile-0 streak with frame scaled by 10 and then halved. One case draws flipped when p.traj.X > 0 and returns. Another case draws a yellowish streak. After the switch, the routine adds a glow through the map's glowMgr when glow > 0. It then does the shared Draw at depth 0.65005f and calls base.Draw. Every one of these calls gets its screen position from ProjectMage.Common.ScrollManager.GetScreenLoc(p.loc, 0). The scale arguments in the same calls already use the shorter Common.ScrollManager.cannedDepth[0] and Common.Vector2.

The cause is the namespace move that runs through the other files. Using directives switch from ProjectMage.Common to Common. The console call changes from Common.gamestate.GameConsole to ProjectMage.hud.GameConsole. Some UI code swaps the XNA Rectangle and Vector2 for the Common ones. Once ScrollManager lives under the global Common namespace, the fully qualified ProjectMage.Common prefix points at nothing, and each of those GetScreenLoc calls is a compile error.

I'll write Common.ScrollManager.GetScreenLoc at each site. That matches the form the same lines already use for cannedDepth. The code itself suggests a different fix, which is to keep some ProjectMage.Common shim or alias so the long paths still compile. I don't want that. Two namespaces both called Common, one nested and one global, is what makes the short name Common ambiguous in the first place. Inside namespace ProjectMage.particles.particles.magic, C# looks for Common outward through the enclosing namespaces before it reaches the global one. If anything still declares ProjectMage.Common, the short name binds there, not to the moved helper. So I still need to check that no ProjectMage.Common declaration survives anywhere in the project. If one does, I'd rather fix it than write global::Common throughout. The same outward lookup is probably why a neighbouring file now spells out ProjectMage.hit.HitManager where it used to write hit.HitManager.

I'll leave the other qualifications alone. ProjectMage.texturesheet.Textures.tex[ParticleManager.spritesTexIdx] and ProjectMage.gamestate.GameSessionMgr.gameSession.mapMgr.glowMgr stay under ProjectMage, and nothing in this move touches them. All draw arguments stay as they are: tile indices 52, 38 and 193, colours, alpha, rotation, frame and the 0.65005f depth. The early returns in the holy bolt and flipped branches still skip the shared draw and base.Draw. This is a name-resolution change only.

Beyond this file, the remaining ProjectMage.Common references elsewhere need a sweep, since the moved files probably aren't the only callers. The same goes for the Common.gamestate.GameConsole calls, which now belong under ProjectMage.hud. Any using directive that imported the old namespace has to point at Common instead. One subtle case is a file that imports both Common and something with a colliding type name, such as Vector2 from XNA and from Common. Those files need explicit qualification, as the UI definition file now has.

The first check is that the project compiles with no remaining ProjectMage.Common references. After that, the useful check is that behaviour is unchanged. Grounded and airborne holy bolts, the streak effects, a particle moving right (flipped branch) and a glowing particle should all appear at the same screen positions and depths as before. That holds if GetScreenLoc and cannedDepth[0] in the Common namespace are the same helpers that moved, which I should confirm instead of assume.